The AI car controller works, but many of its local names say nothing or are wrong. There is a misspelled "collsion" for the curve trigger's parent, a bare "s", a "temp" for the intermediate turn heading, a callback called "A", and "heading1" when only one heading exists. The public method that cancels a curve is named after splitting and resetting, which is not what it does. I want the names to say what each thing is, so the curve-handling code reads correctly. Nothing about how the AI cars drive or turn should change.

The controller already does the right thing; only its names get in the way. In the trigger handler the parent of the hit collider is the curve object, whose name has the form "R#angle" or "X#angle". It is split on '#', and Center2 or Center1 is found under it. The local holding it is spelled "collsion", which suggests the collision rather than the curve. I will call it curve, so curve.name.Split('#') and curve.Find("Center2") read as what they are.

The public method SplitAndReset(string name) only sets InCurve to false and clears Center. Its Chinese summary already says it cancels the turn. I will rename it CancelCurve and keep the unused name parameter, so the signature stays the same for callers. There are three call sites here: the two NeedCurve = false branches in the trigger logic, and the setter that runs when needcurve is false. Since the method is public, other scripts may call it too. I still need to search the project for SplitAndReset, and also look for string-based calls such as SendMessage or inspector-wired events, which would fail quietly instead of at compile time.

Then the smaller locals. In the setup method a new GameObject is parented under the car and held in "s"; I will call it child, and leave its creation and parenting as they are. RestInCurSwitch takes a System.Action named "A" and calls it once the left mouse button is no longer held. Renaming it onRelease says when it runs, and its doc comment, which names the parameter, has to change with it. In the orbit step the cross product of the normalized radial vector and up is stored as "heading1". Nothing else in that block is numbered, so it becomes heading. Its sign still depends on Round when the Head transform is placed.

The heading snap stores CurTrueOrientation minus 10 when the heading is positive, and plus 10 otherwise, in "temp". That value is the target of both the first body tween and the first CarModel tween. Each tween runs for RotatingAnimationTime - 0.15f, and then a 0.15 s tween finishes at CurTrueOrientation. I will call the value nearHeading and change both uses together, so the body and the model still aim at the same intermediate angle. I am not touching the sign test, the 10° offset or the timings.

The other choice would be to leave the names alone and add comments. But comments already explain the "R#angle" format and the tangent math, and a misspelled local or a method named for the wrong job still misleads anyone who searches for it. Renaming is local and checked by the compiler, except for the public method. Keeping the parameter list of CancelCurve unchanged keeps that one risk small. The same kind of cleanup, on loop locals and the sound pool, probably fits the AI manager and the sound helper as well.

Because behavior must stay the same, a test should check what the renames could break. After a curve is cancelled, InCurve is false and Center is null, both from the NeedCurve path and from the setter. An "R#90" trigger still orbits Center2 and adds the angle, and any other prefix orbits Center1 and subtracts it. The intermediate rotation target is the heading minus 10 when the heading is positive and plus 10 otherwise, and the body and the model get the same value. The RestInCurSwitch callback runs only after the mouse button is released, and BeginIe is true while it waits and false afterwards.